Saving an existing analysis does not check who owns it, and deleting analyses checks only the owner value the request itself sends. A user should be able to save or delete only analyses that belong to them, judged by the stored record, and should get the usual "not authorized" error otherwise.

In the save path, when the scenario already exists, I load it with CSCModelScenario.Instance().GetByPrimaryKey and copy its TransactionID onto the incoming Scenario. Nothing compares the stored owner with AuthUserID. In delete, the check compares only o.UserID from the posted CEModelScenarioJSON objects with the current user, so it trusts whatever UserID the client supplies. In both cases the stored row's UserID should decide. For save, I can compare scenarioInDDBB.UserID with AuthUserID in the branch that already loads the record, and throw CRequestValidationEx before the TransactionID is copied.

For delete, I keep the existing check on the posted UserID and add a lookup per scenario in a small helper. The helper returns true only when a stored record exists and its UserID differs from the user's. A missing record does not count as owned by someone else, which matches save, where a record that cannot be found goes down the path for a new scenario. This costs at most one database read per scenario. Tests should cover: saving and deleting your own analysis, saving someone else's, and deleting someone else's analysis while the posted UserID claims to be yours.